After the interstitial ad for the random present closes, the loading icon does not reliably go away and can stay stuck on screen. It should come down on every ad close, not only on some paths, while watching the ad still grants the present.

Today a close of the Appodeal interstitial is bound only to onWatchedAd, and a failure to load goes to onAdsFailedOrClosed. The LoadingIcon popdown sits inside onWatchedAd, after _waitingForTheAds is cleared and UnbindAds runs. That looks like it sits inside a waiting-for-ads branch, so a close that misses that branch probably leaves the icon up. I will bind _onIterstitialClosed to onAdsFailedOrClosed as well. I am assuming that handler already pops the icon down, since it does on load failure. Then I drop the popdown from onWatchedAd so the icon is not popped down twice.

I still need to check onAdsFailedOrClosed. It now runs before onWatchedAd on a close. If it clears _waitingForTheAds or unbinds first, the present would never be granted. UnbindAds must also remove the new closed subscription, or handlers pile up on each bind. A test should close a watched ad and expect both the present and the icon gone, then close with no wait pending and expect the icon gone.